The export has several faults. When a user overwrites an existing export profile, the entry replaced is the first one with that name, even if it belongs to another document type. When an XSLT file is given, the saved file ignores the transformed output and holds the untransformed XML. Clearing elements marked for removal can fail on an element that has no parent. DocProperty placeholder replacement can flatten a parent element into plain text, losing its child elements. Overwrites should hit the right profile, saved files should reflect the XSLT, and documents should keep their structure.

Today, when the chosen profile name matches an existing export profile and the user confirms, LiExportProfileIndex is found by name alone with a case-insensitive compare. The later overwrite branch ignores that index and runs its own FindIndex, again by name only. Profiles appear to be kept per document type, so two profiles can share a name under different types. The name-only search returns the first match, and overwriting can therefore replace another type's profile. I will add a check that x.DocumentType is not null and equals LsDocumentType. The replacement will then use LiExportProfileIndex, so the prompt and the write agree on one entry and one lookup rule. A nearby comment notes this lookup does not trim PsProfileName while the earlier match trims both sides, so the index can stay -1 after the prompt. Indexing the list with -1 would throw, so I need to check how the Yes branch guards that case before I rely on the stored index.

The save path computes LsXSLTTransformedResult, uses it only for the empty and Utility.IsValidXml checks, and then saves LobjDocumentToSave. The XSLT never reaches the output file, so the user's transform has no visible effect. I will save the transformed text whenever it differs from LsRawData. In that case I parse it with XDocument.Parse and call Save with the same SaveOptions.None and the same path built from txtLocationToSave and LsFileName. When no transform runs, LsXSLTTransformedResult is LsRawData, and I keep saving the original XDocument so that case keeps its current output. Parsing should not fail because validity is already checked. Comparing strings is cheap and avoids a new flag. A transform that happens to return identical text falls back to the original document, which has the same content. The comment above will be updated, since it currently says the transform output is only used for validation.

In the removal loop, an element with RemoveElement true and no Processed attribute is removed with LobjElement.Remove(). XElement.Remove throws when the element has no parent, which can happen for a detached element or a root held without a document. I will require Parent or Document to be non-null before removing. This still allows removing the root of an XDocument, which has a document but no parent. The Convert.ToBoolean behaviour on values other than true or false is unchanged and out of scope here.

The DocProperty replacement matches any element whose Value contains "{DocProperty:". Value joins all descendant text, so every ancestor of the real placeholder also matches. Setting Value on an ancestor replaces its child elements with text. Adding !LobjNode.HasElements limits replacement to leaf elements. A placeholder written as mixed content, with text beside child elements in the same parent, would no longer be replaced. That form seems unlikely in these templates but is worth checking against real samples.

No other file needs to change for these fixes. The behaviour stays inside this form's export and save logic.

Tests should cover four things. First, two same-named profiles under different document types, where overwriting one leaves the other untouched and keeps its position. Second, an export with an XSLT file whose saved file equals the transform output, plus an export without one whose saved file is the raw document. Third, a removable element with no parent that no longer throws. Fourth, a nested DocProperty placeholder where the leaf text is replaced and the ancestors keep their children.